Character lives are not tracked. Consuming, granting or refilling a life does nothing, and nothing persists between sessions. Players should lose lives, regain them over time, and find their lost lives and refill timer restored after a restart. A new player should start with a full set.

Right now CharacterLifeManager's ConsumeLife, GrantLife, FillLives and UpdateLifeCount are empty. RunMode.RunUser's WhenLivesRegenerated is a plain field that lives only in memory, and PlayerInfo has no life state that gets saved. I'll store the count as lost lives rather than current lives. The field then defaults to zero, so a fresh PlayerInfo, or an old save without the key, means all lives are available without special initialisation. The current count becomes StaticVariables.maxLives minus lostLives. I'll add lostLives and whenLivesRegenerated to PlayerInfo and write both into the serialised dictionary under new PersistentDataManager keys.

PersistentDataManager also needs the constants and matching DeserializeEntry calls. RunUser.WhenLivesRegenerated should forward to PlayerInfo so existing callers keep working. GrantLife must clamp at zero. A test should check that lost lives and the timestamp survive a save and load, and that a missing key loads as full lives.